The search start-time setup crashes with a NullReferenceException in two situations. One is a centre that has no unavailability entries. The other is a centre whose opening hours have no entry for the relevant weekday. In both cases the search form never gets a start time, so users of those centres cannot search. The setup should handle these centres and fall back to the existing behaviour when no opening time is known.

The start-time logic calls `FirstOrDefault()` on `_unavailability` and then reads `.Date` straight off the result. It also calls `FirstOrDefault(...)` on `_centre.OpeningHours` with a weekday predicate and then reads `.OpeningTime` straight off the result. Both are probably reference types, so an empty unavailability list gives null and the `.Date` access throws. The same happens for a weekday with no entry in OpeningHours, where the `.OpeningTime` access throws. The code after each call already expects missing data. `openingTime` is a `DateTime?` that is checked with `HasValue`, falling back to `date.DateTime`. `time` is handed to `GetMinStartTime`, which should be checked to confirm it accepts null.

I'll use null-conditional access in all three places. For the unavailability check, comparing the result to `== true` makes a missing first entry mean "not today", so control moves on to the other branches. That is the natural reading: with no unavailability, today is not blocked. I prefer this to adding a separate `Any()` guard, because it keeps the existing shape and enumerates the sequence only once. No other changes are needed. Tests should cover a centre with an empty unavailability list, a centre whose OpeningHours leave out the start weekday (StartTime becomes `date.DateTime`), and the min-start-time path when the StartTime weekday has no opening hours.